Ending a memory-card session fails at the point where the card library is shut down, so the reader never cleans up cleanly. Shutdown should work and report failure through its result. The derived readers also need one shared command/reply buffer size.

At the end of the memory-card process, the base reader calls MCardDeclarations.MCardShutdown(mMCardContext) and passes its result through System.Convert.ToInt64. The two reader files do the same. MCardShutdown probably returns an IntPtr. IntPtr does not implement IConvertible, so Convert.ToInt64 takes the object overload and throws an invalid cast instead of giving the status. I will read the value with IntPtr.ToInt64() at every shutdown call, in this file and in the reader files. The lReturn != 0 check then keeps sending failures to EndMemoryCardProcess as before. I should still search the project for any other Convert call made on an IntPtr.

The derived readers size their command and reply buffers for each transmit. Each one hard-coding its own number would drift, so I will expose a protected const intBufferSize in the base class, taken from MCardDeclarations.intBufferSize. A test should pin down two things: shutdown returns normally with a zero status, and a nonzero status still goes through EndMemoryCardProcess.